The service registry in ZalviRix no longer fits the shared contracts. The common interfaces now carry the Caltabex names, and the WPF base view model lives in CaltabexCommonWpf. ArosManager and its helpers still use the old Aros types and pull in DaNet references they don't need. NotifyManager and ArosImportManager are also never filled, so callers get null. Import tasks report no status, and the importer's window handling can fail or close the wrong window. ZalviRix should build against the renamed contracts, hand out working notify and import services, and report each task's progress.

Right now ArosManager implements IArosManager and exposes IAros* services. It imports ArosCommonWpf.BaseViewModel, DaNet.Cp.Managers and DaNetArosZero. The contracts it should satisfy are now the ICaltabex* interfaces, and SimpleVM comes from CaltabexCommonWpf.BaseViewModel, so the type names and usings have to follow. The DaNet usings look unused here, so I'll drop them and let the build confirm that. The Add overloads keep their rules: the ovveride variants set once, and the plain ones replace on every call but skip null. Only the parameter types change.

Two services are never filled. The constructor is empty, so NotifyManager stays null, even though an ArosNotifyManager class sits in the same file. I'll create it in the constructor. ArosImportManager has a private setter that nothing calls, so I'll build it lazily in the getter. I don't build it eagerly because ArosDataImporter brings in the WPF progress window, and touching the registry shouldn't drag that in.

The importer itself has real problems. Add hooks the task through task.ContinueWith. It also subscribes ExecutionCanceled with a lambda that calls window.SetError, and window may well be null when that fires. ContinuationFunction marshals through window.Dispatcher, which throws if the window is already gone. Its order is also wrong: it calls StartFirstNonStartedTask while the old window is still in the field, then hides, closes and clears the field. So the next task's window can be torn down as soon as it appears.

My plan has four parts. First, dispatch through Application.Current.Dispatcher so it doesn't depend on the window. Second, close and clear the old window only if it is still there, since the finish handler set up in StartFirstNonStartedTask may have closed it already. Third, start the next waiting task. Fourth, report cancellation from the continuation itself, based on task1.IsCanceled, instead of through a separate event subscription. The continuation attaches to the task's ImportTask and closes over the wrapper, so it knows which import finished.

Tasks also need a visible state. Selection already goes by Status, and tasks are never removed from ImportTasks. Yet nothing here ever set Status, so a finished task could look waiting again. I'll use a set of status strings. Add marks a task Waited, the selection loop marks the chosen one Started, and the continuation sets Canceled, Error or Finished from the Task<Guid> state. Canceled is checked before faulted, though Task never reports both states at once.

One edge case needs a look. The cancel message goes through window after StartFirstNonStartedTask. If no other task is waiting, the window may not have been recreated, so I need to confirm that path doesn't hit a null window.

Other files have to change too. ArosImportTask moves to ICaltabexImportTask, and every file that used ArosCommonWpf switches to CaltabexCommonWpf. Since the Add overloads are internal, startup code needs a public way to install services into ArosManager.Default, so I'll add a thin static installer that forwards to them.

Tests should pin down three things. ProgramRights still reports demo mode and not administrator. NotifyManager is non-null, and its CodificatorTree raises OnChanging and OnChanged, stopping once a handler is removed. An ArosImportTask runs its function and yields the expected Guid through ImportTask.